The batch-usage rebuild for a production order has no test. For order 6001, batch Q40 (quantity 40) is made from batch R6 (quantity 6), and the rebuilt usage entry should carry a factor of 6 / 40, the material used per unit produced. A wrong factor would distort batch traceability. A test should pin down this expected value.

The WareneinsatzChargeRebuild macro rebuilds the entries in abaWareneinsatzChargen, but nothing checks that the stored Faktor is material per product unit, that is, consumed batch quantity divided by produced batch quantity. An inverted ratio (40 / 6) or a plain quantity of 6 would still look plausible in the table. So I want a test on a fixed scenario where the correct value is unambiguous: batch R6 of 6 consumed for batch Q40 of 40 gives 0.15.

I'll follow the pattern of the existing test in this file. It creates a fresh file with PalDatabase.NewFile and seeds it through RenlarexHost.HostSession.Seed with a SQL script from the data folder under the base directory. That script, rnz14-seed.sql, still has to be written and copied to the output directory. Then the test runs the macro with RebuildComplete=1, BelID=6001 and RebuildPpsEntries=1 and expects exit code 0. Finally it reads Faktor for BelID 6001 and WECharge 'R6' as a decimal and compares it exactly to 0.15m. The division should come out exact at that precision, though I will check what scale the column stores.